The ConsentType enum values are named HasGivenConsent, HasNotGivenConsent and HasNotGivenConsentCharging. They read like sentences, and they clash with the dialog's own HasGivenConsent property, which holds a ConsentType. The result is lines like "HasGivenConsent = ConsentType.HasGivenConsent", where it is hard to tell the property from the value. The values should instead have short names that describe the consent state: Accepted, Declined and Charging. The device consent dialog should keep behaving exactly as it does now. The aim is only to make the code easier to read.

This dialog reads _chosenDevice.ConsentType and ticks one of three radio buttons: HasConsented, HasNotConsented or Charging. When a radio button is picked, it maps the button's text (compared against CarrierProfileViewModel.HasGivenConsent and the other label strings) to a ConsentType and stores it in its HasGivenConsent property. If the save fails, it puts previousConsentType back on the device and restores the buttons from it. Every one of these places names the enum values HasGivenConsent, HasNotGivenConsent and HasNotGivenConsentCharging. Those names collide visually with the property and with the view-model label strings, which carry the same names.

Since the enum itself is being renamed to Accepted, Declined and Charging, this file only needs each reference swapped one for one. I am keeping the comparisons, the order of the checks and the explicit unchecking of the other buttons as they are. I am also leaving the property name HasGivenConsent and the CarrierProfileViewModel label strings alone. Those labels are display text, not enum values, and renaming them would spread the change further than needed. One behaviour stays as it is: if the button text matches none of the labels, HasGivenConsent keeps its previous value.

Every other use of these enum values across the solution has to be updated in the same change, or the build breaks. That probably includes view models, any code that serializes or maps ConsentType, and other Android or iOS screens. If ConsentType is ever persisted or sent by name rather than by number, the rename would change the stored or sent data, so I need to check that. A test should confirm that each stored ConsentType ticks only its own radio button, that each label maps to the right value, and that a failed save restores the previous state.